Two error results in the status code applet are built with bare numeric codes (2 and 1) and one carries an inline English message. Callers cannot tell what the numbers mean or match on them reliably. These errors should use the applet's named error codes and named message text.

Right now the delete path turns a 6012 result into a Result with code 2, severity Error and the localized "CannotDelete" text. The Duplicate Per Status Code branch returns a Result for oStatus.AccessItem with code 1 and a hard-coded string about the missing group key. Both are magic numbers with nothing to say they belong to this applet. The message literal also sits apart from any central message set. I'll use StatusCodeAppletError.CANNOTDELETE and StatusCodeAppletError.NOGROUPKEY, and StatusCodeAppletErrorMsg.NOGROUPKEY for the text. That keeps codes and messages in one place, which is how the applet's enum and message class are probably meant to be used. The delete message stays localized through LoadLocalString, as it is now.

The Result constructors take an int code today. I still need to check whether the enum converts implicitly or whether Result has overloads that take it. I also need to check that the enum values are still 2 and 1, so any caller comparing codes keeps working. A test should confirm that a 6012 delete failure yields the CANNOTDELETE code with the localized text. It should also confirm that a missing group key yields NOGROUPKEY with the expected message.